Spectrum.LoadFidAcqu currently throws NotImplementedException, so raw Bruker flex acquisitions (a fid file plus its acqu parameter file) cannot be loaded. Converting a Bruker run folder needs this to work. Given the two file paths, it should return a Spectrum with one point per recorded sample. Each point should carry its raw integer intensity and the mass that the acquisition's own flex calibration assigns to its time of flight. It must handle both byte orders the acqu file can declare, as well as calibrations whose quadratic term is zero.

Right now LoadFidAcqu is only a stub that throws. The other Spectrum loaders build a Spectrum and fill it through add_one_point, so this one should do the same. The fid file holds 32-bit signed integers. The acqu file is JCAMP-DX, and the values I need are on "##$NAME= value" lines: TD, DELAY, DW, BYTORDA, ML1, ML2 and ML3. I'll write a small private reader that collects the numeric "##$" entries into a dictionary. It parses with the invariant culture so a comma-decimal locale cannot break it. It skips text values such as "<sample>" and any other header lines instead of failing on them.

Point i is recorded at t = DELAY + i·DW. The flex calibration is t = ML2 + sqrt(1e12/ML1)·sqrt(m) + ML3·m. That is a quadratic in x = sqrt(m): ML3·x² + b·x + (ML2 − t) = 0, with b = sqrt(1e12/ML1). I take the root −b + sqrt(b² − 4ac) over 2a, which is the positive one for the calibrations involved, and the mass is its square. When ML3 is exactly zero the equation becomes linear and that formula would divide by zero, so in that case I use x = −c/b. I decode the bytes by hand rather than with BitConverter, because BYTORDA = 1 means big-endian and the machine's own endianness should not matter. Shifting the top byte left by 24 keeps the value signed, so negative intensities come through correctly. I pass the raw integer to add_one_point as the intensity, with the same false, false flags.

For edge cases, the fid file can hold more bytes than TD points, so I read min(TD, length/4) points. A missing parameter will throw a KeyNotFoundException from the dictionary. That is acceptable, because the file is unusable without those values. A negative discriminant would produce NaN, and I don't guard against it. For a sane calibration over the recorded range that should not occur.

The Bruker run-folder conversion elsewhere probably calls this loader for each well, so I'll confirm its call site matches the signature. The test should build synthetic acqu/fid pairs where DELAY and DW put point 0 at mass 4000 and point 1000 at mass 9000. It should cover both byte orders, ML3 = 0 as well as nonzero, and a fid with extra trailing points. It should then check the point count against TD, the two masses to several decimal places, and a sinusoidal intensity that includes negative values.